Several account API endpoints misbehave, and the integration tests should cover them. The list endpoints for organizations, users, FRMR posts and a user's posts ignore `pageSize` and `pageIndex` unless `sortBy` is also given. An organization PUT whose body omits `id` fails, and so does a scanner-settings PUT without `id`. Role endpoints answer without a token, unlike every other controller. Errors thrown by Identity or the database reach the client verbatim, while our own messages should still get through. Fix these behaviours and add tests for each.

Today the list actions count the filtered query and then apply `Skip(pageIndex * pageSize).Take(pageSize)` only inside the `sortBy` branch. A client that asks for `pageSize=1` without sorting gets every row. The organizations, users and FRMR post controllers, and the user-posts action, all share this shape. In each one I move the paging out of that branch so it always runs, and sorting stays optional. The tests should check that the page size is honoured without `sortBy`: a single item back for `pageSize=1` on organizations (filtered by name) and on users. For a user's posts, `pageSize=2` should return two items while `totalCount` stays at 3. That last check shows the count is still taken before paging.

The organization PUT maps the DTO onto a new `Organization` and copies its values onto the tracked entity with `SetValues`. When the body carries no `id`, the mapped key is probably the default, and EF then sees an attempt to change a key. The cleaner fix is to trust the route: set `org.Id = id` before copying. I could instead reject bodies whose id is missing or differs, but clients addressing a resource by URL should not have to repeat the id. While I'm there, `FindAsync` can return null, which would make `Entry(null)` throw. That case should be a 404. The test sends a PUT with only name and ogrn and expects 201, the status this action returns on success. Scanner settings probably need the same treatment in their controller. That test expects 200 for a PUT with no `id` in the body, next to the existing 404 for an unknown id.

The exception middleware writes `exception.Message` for any exception. An unknown role makes Identity throw its own exception from `AddToRolesAsync`, and its text went straight to the client; a database exception would too. The controllers deliberately throw a bare `Exception` carrying the Identity error codes, for example `PasswordTooShort`. So I pass the message through only when the exception's exact type is `Exception`, and send "Internal Server Error" otherwise. I use an exact type match rather than `is Exception`, because every exception would match the latter. I also inject an `ILogger` and log every unhandled exception so the detail isn't lost. The tests must cover both sides: the weak-password response still contains `PasswordTooShort`, and the unknown-role response is exactly the generic text.

Identity calls that report failure through a result are currently ignored. In user create and update, `AddToRolesAsync` and `RemoveFromRolesAsync` results are discarded. I check them and throw a plain `Exception` with the joined codes, so those messages stay visible to clients. The roles controller probably needs the same handling on create. The new test posts "pharmacist" twice and expects `DuplicateRoleName` in the message, so that path must raise a plain `Exception`, not a typed one.

The roles controller should require authorization like the others; that attribute still needs adding there. The theory loses its special-case assertion that anonymous `api/roles` returns 200. Roles becomes one more inline case, and the test is renamed to `EveryControllerNeedsAToken`.

One edge remains in user creation. A role failure happens after `CreateAsync` has already succeeded. The unknown-role request therefore still leaves a user behind, and fixing that is out of scope here. The test uses the distinct user name "norole" so the leftover user doesn't collide with others. The contract tests also gain a check that a `Signer` with a null SNILS keeps it null, matching the existing `Patient` checks.